Clean up the check-in (checadas) repository code, which carries type casts the compiler does not need: the employee id is cast to long every time it is bound as a query parameter, and a nullable cast sits on the null branch when the created-by user is read back. These casts add noise, draw analyzer "redundant cast" hints, and make readers wonder whether a conversion matters. The cleanup should leave the stored values, query results and mapped records exactly as they are today. It goes with similar cast cleanup in the credentials view.

Right now every place that binds `$e` (the date-range query, the update that closes the latest incomplete entry at or before `$f`, and the insert that ends with `last_insert_rowid()`) passes `(long)empleadoId` to `AddWithValue`. The row mapper builds `CreatedBy` as `r.IsDBNull(...) ? (long?)null : r.GetInt64(...)`. These casts look like leftovers from code that once needed them. My reading is that `empleadoId` is probably already a `long` where these are called. If so, the cast to long changes nothing, and the parameter type the provider infers stays the same. I still need to check each method signature before I drop the cast. If any of them takes an `int`, the bound value changes from Int64 to Int32. SQLite would still store and compare it as an integer, but that would no longer be a pure no-op.

For `CreatedBy`, the conditional works through target typing as long as the property is declared as `long?`. With `null` on one branch and `GetInt64` on the other, it converts to the property's type, so the `(long?)` cast can go. This depends on the project's C# language version supporting target-typed conditionals. A compile confirms that. I prefer dropping the casts over the other fix the code suggests, which is to add casts in more places for consistency. More casts would only hide the real types.

The same pattern shows up in the credentials view. There `CmbPlantilla` and `ChkDoble` are cast to `Selector` and `ToggleButton` only to set and read `SelectedIndex` and to read `IsChecked`. Those casts and the unused `Primitives` using can come out too. No test should see a difference. The existing tests for inserting a check-in, closing an incomplete one and the date-range query (if they exist) should still pass. A null `created_by` should still map to null.